The legend label collections are exposed under terse abbreviations: GLab, TLab, VLab and SLab. Code that reads legend settings is hard to follow because nobody can tell what these hold without digging. The collections are being renamed to descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The violin plot options form still reads the old names when it fills its check boxes, spin boxes and text boxes, so it has to be brought in line. The form should show exactly the same values as before, only reading them through the new names.

The violin plot form loads its legend options by reading `_violinPlot.Legend.GLab`, `TLab`, `VLab` and `SLab`. It almost always reads index 1, and occasionally index 0. It pushes each value into a matching control through `SetCheckState`, `SetCheckEnabled`, `SetSpinBoxValue`, `SetTextBoxText` and `SetComboValueText`. Some examples:
- `NewColumn` goes into CheckBox7 and similar check boxes.
- `ShowVertSpace` enables SpinBox1 and similar spin boxes.
- `CustomTitle` enables Panel52 and similar panels.
- `VerticalSpace`, `SymbolSize`, `Width`, `Length`, `Title.Text`, `TxT.Text` and `CombiningText` fill spin boxes and text boxes.
- `CustomFont`, `CustomLayout`, `CustomWidth`, `CustomLength` and `CustomSize` enable buttons, spin boxes and panels.

The legend collections are being renamed across the project. The same rename appears in the BA, KM and contour plot forms. GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. Once the legend type only exposes the new names, every old reference here stops compiling. So this form has to move with the rest.

The fix is a one-to-one substitution. Each expression keeps its index and member and changes only the collection name. I keep the index-0 versus index-1 split exactly as it is:
- SpinBox76 and SpinBox012 read index 0 `SymbolSize`.
- SpinBoxSlot47, SpinBoxSlot49, SpinBox92 and SpinBox11 read index 0 `Width` and `Length`.
- Everything else reads index 1.

Mixing these up would quietly show the wrong value in the form. I want to avoid that more than a compile error.

The "2" in ValueLabels2 looks odd. It is probably there to avoid a clash with an existing ValueLabels member. Why it is needed is unclear, but I follow the name the other forms use rather than invent one. The flat properties such as `GLabUseActualSymSize`, `SLabDisplayAsSquares`, `GLabWidthSource` and `TLabColorSource` keep their abbreviated names in the BA and contour forms. So I leave any such properties in this form alone too. `LegendBP.Lab` is a different collection and is not part of this rename either.

The comment that says index 0 and index 1 of TLab and VLab fill separate width and length spin boxes still names the old collections. I could update it, but the meaning still holds. Other parts of this form probably reference the old names as well, for example the event handlers that write values back or the per-group loaders. I need to search the whole file for `.GLab(`, `.TLab(`, `.VLab(` and `.SLab(` before building. I must not match the flat `GLab*` properties by accident.

There is no behavioral change to test for beyond the fact that it compiles. A useful check is to open the violin plot options with a legend whose index 0 and index 1 entries differ for `SymbolSize`, `Width` and `Length`. Then I confirm each spin box shows the same entry as before. I should also toggle a few `Custom*` flags and confirm the dependent controls enable and disable as before.